When a risk-assessment problem name contains characters like spaces, ampersands, '#' or '+', the request for its assessments is built with the raw name in the query string, so the server can receive a truncated or wrong value. The problem name should arrive intact.

Right now, when m_risk is 0 in the handler that receives client rows, the URL for AndroidRAAssessments is built by appending m_szProblem directly after "&szProblem=". A problem name containing '&' starts a new parameter, '#' cuts off the rest as a fragment, and '+' or spaces can be decoded differently. Either way the server can get a different problem string than the one chosen. I will wrap only the query value in System.Uri.EscapeDataString. I am not escaping the whole URL, because that would also encode the '?', '=' and '&' that separate the parameters.

The stored-call key, "AssessmentWords" + m_szID + ":::" + m_szProblem, stays unescaped. Keeping it unchanged means records already saved offline still match. The care plan, attachment and policies requests get the same treatment elsewhere. A test should send a problem name containing '&', '#' and a space and check that the server receives it exactly as chosen.